Several test classes each repeat the same steps: opening a new Word document with some starting text and getting its panel, and clicking a named control while answering the message boxes it raises. The copies have drifted, and a shared fixture should offer these steps once so tests stay short and consistent.

Today the fixture offers Click(Control), which invokes OnClick by reflection, plus Answering, Ui and Panel. Each test class rebuilds the rest itself. One class keeps a private Find(root, name) that takes the first match of root.Controls.Find(name, true). Others call panelControls.Controls.Find(...)[0] inline. The ribbon tests have a NewDocument(text) that opens a document through Session.App.NewDocument, inserts the text at 0,0 and returns the document with its panel. The other classes write out the open-and-panel steps themselves, mostly without the insert. I'll move all three into the fixture. Find becomes a public static so the settings-dialog tests can still reach text boxes and numeric controls directly. Click(root, name) is an instance overload that wraps Answering and returns the captured boxes. NewDocument(text = "") returns the (doc, panel) tuple.

I'm keeping these helpers on the fixture and not in a base test class, because every class already holds a HostFixture and uses it this way. Find still throws if the name is missing, which is the right failure for a test. Inserting an empty string into a blank document should leave it unchanged, so tests that used to skip the insert should probably behave the same. All callers then switch to the fixture helpers. The existing tests are the check: they should pass unchanged after the refactor.